Some local names in MainPageViewModel are misleading or meaningless. The sorted push-topic list is called myList. The result of the location-diagnostic action sheet is called _townName, even though it holds the option the user picked and has nothing to do with a town. A leftover "Bloque 1" comment label also remains. Readers have to decode these names, so they should say what the values are, with no change in behavior.

In the push-subscription code, MainPageViewModel takes CrossFirebasePushNotification.Current.SubscribedTopics, sorts it into a list named myList and loops over it to build a topics string. DiagnosticAsync shows an action sheet offering AppResources.goSettings and AppResources.OpenLocation. It stores the chosen label in _townName and compares that against both resources to decide between AppInfo.ShowSettingsUI and opening location. The name _townName is probably copied from some other action-sheet handler, and it misleads anyone reading the branch logic. I'll rename these locals to sortedTopics and option. I'll also trim the registro comment to just "Guardar el registro", dropping the "Bloque 1" label and its trailing space.

This is part of a wider readability pass. The page code-behind and App-level code get the same treatment: the arg1/arg2 handler parameters, pinUser as the topic name, and the temporary jobInfo and actionOut variables. I'm not touching public members, resources or comparison logic. The renames are scoped to single methods, so the only risk is missing one of the uses, and the compiler will catch that. No new test is needed. Existing behavior should still hold: picking the settings or open-location option still routes the same way, and the topics string still comes out in sorted order.